When a master configuration is merged into a tenant configuration, the tenant entities lose their link back to the master entities they came from. The MasterID is dropped during the copy, and it is also missing from the written output. The merged tenant should keep these MasterID links so that later merges and comparisons can still tell which master entity each tenant entity belongs to.

Right now the merge loads each schema's master entities with LoadEntitiesBySchema(schema). It then copies the selected members into the matching tenant entity through SellenorReflection.CopyData(tenantEnt, src, selection), which uses the default exclusion flags. The default exclusions amount to 7, so the MasterID link is lost. I want to pass 7 | 8 explicitly. That keeps the default exclusions and adds the bit that preserves the MasterID, instead of reshaping the selection by hand. I also want to load the master entities with the extra false argument on LoadEntitiesBySchema. I still need to check what that parameter controls, but I expect it decides whether the MasterID data gets loaded.

The KeepValueIfUnchanged wrapper stays as it is, so the "changed" count should still reflect only real differences. The skip for the PrioElement on non-MN entities also stays. The admin console merge has to serialize with IgnoreMasterId = false, otherwise the links are dropped again when the file is written. A test should merge a master into a tenant and check three things: every matched tenant entity carries the master's ID, the written XML contains it, and the "changed" count does not go up because of MasterID handling alone.